The tank never moves on to its next waypoint when a waypoint sits higher or lower than the tank. The waypoint check measures distance in full 3D, so a height gap alone keeps the tank from getting within range. It should count as arrived based on horizontal position only.

Right now newTankMovement moves the tank toward targets[currentTarget] with Vector3.MoveTowards. It then takes the 3D distance with Vector3.Distance, and once that is under 1 it steps currentTarget forward, wrapping to 0 after the last index. If a waypoint's y differs from the tank's resting height by 1 or more, for example because terrain or a marker lifts it, the distance can never fall below 1 and the tank stalls at the waypoint. The fix is to measure distance on the ground plane: I build Vector2s from the x and z of both positions and use Vector2.Distance.

I keep the threshold at 1 and leave the wrap-around logic alone. Only the arrival test changes. The movement step still uses full 3D MoveTowards. That probably needs a separate look, since it may tilt the tank toward a raised target. A test should place a waypoint well above the tank's y and check that currentTarget still advances, and that it wraps to 0 after the last waypoint.